When the longest flow path tool is run a second time on a selection of subbasins, the paths for subbasins outside that selection should stay in the output layer. Only the selected subbasins' paths should be replaced. Users rerun the tool on a few subbasins after editing them, and they expect the other results to be kept.

The test sets up two stacked subbasins, HydroID 1 and 2. It runs QuareVik.LongestFlowPath over both, then selects only feature 2 and runs the tool again. After the second run, the LongestFlowpath999 layer should hold DrainID values 1 and 2, one of each. I need to check how the tool writes its output on a rerun. It probably truncates or recreates the LongestFlowpath999 feature class, which would drop subbasin 1's path and leave only 2. Or it appends without removing the old row for 2, which would leave 1, 2, 2. Either way the result is wrong. The fix I want is to delete only the existing features whose DrainID is among the subbasins being processed, then insert the new ones. Recreating the whole layer, or appending blindly, is not enough.

Edge cases follow from this. A first run with no existing layer still needs to create it. A run with no selection processes every subbasin and so replaces everything. The centroidal layer probably has the same output handling and should follow the same rule, so I'll check it. The test pins down exactly one path per DrainID and no loss of subbasins that were not selected. It needs three OK dialog clicks across the two runs.